The btp_IsAssignable interop entry point for the soft-break syntax node wrapper lets exceptions from resolving the handle escape to the native caller. It should behave like the other exported entry points: report the failure through the usual host channel and signal it with an error code. Uncaught exceptions must not cross the boundary.

Right now btp_IsAssignable resolves arg_0 with GenericMarshaler.ToNotNullInstance and casts the result to WrpCls_SoftBreakSyntaxNode with `as`. It returns 0 when the cast yields null and 1 otherwise. Nothing guards the resolution step, and the comment there says as much. A bad or null handle therefore throws straight out of a method that native code calls, where the throw cannot be handled. The sibling btp_* methods probably already use the pattern I want: catch PyInterruptContextException and return -1 without reporting, and catch any other Exception, pass it to ExchangeHost.ReportException, and return -1.

I'll wrap the existing body in that same try/catch. I keep the `as` cast and the 0/1 results unchanged so valid handles behave the same. I'll apply the same fix to the other generated wrappers that have this gap, such as SetextHeading, ReferenceLink, TextInfo and HTMLHeadElement. A test should pin down three cases: an invalid handle returns -1 and gets reported, an interrupt returns -1 without a report, and valid objects still return 1 or 0.